When Config\nbtInitConf.ini is missing, or has no ChlRange entries, the editor starts with a zero voltage and current channel range, which means "no limit". A fresh install should start with a realistic channel of 5 V and 10 A, so step values are checked against sensible bounds from the start.

Today the loader reads the ChlRange section with GetInt and falls back to 0 for both Volt and Curr. The class summary says this fallback means "no range limit". On a first run, with no config file, valChlRange.VolValue and CurValue therefore stay at 0. Whatever code checks step values against the channel range probably sees no bound at all. The simplest fix is to change the two GetInt fallbacks to 5 and 10 and update the summary to match. I am not forcing a write of the ini file: a file that sets explicit values, including 0, still overrides the defaults.

Edge case: a user who relied on the unlimited behaviour now needs explicit zeros in the file. I should check whether code elsewhere treats 0 as a special case, since that is no longer the default. A test should load with no file present and assert VolValue is 5 and CurValue is 10. It should also confirm that values set in the file still win.